The logger form is full of bare numbers for frame, sensor and results-graph counts and indexes: 2 for frames, 4 for sensors, 3 for results graphs, and 0, 1, 2 and 3 for specific slots. It is hard to tell which literal means what, and if the number of frames or sensors ever changes, every spot has to be found by hand. The settings parser that reads sensor scaling has the same hard-coded 4. The wanted outcome is code where those sizes and slots are named and shared, with behaviour exactly the same as today.

Today the form's constructor sizes its arrays with literals. The ADC reading, scaling, value and label arrays use 4. The frame control, status and sample arrays use 2. The results array uses 3, with a comment saying it holds frame 1, frame 2 and historical. InitialiseForm fills _results[0], [1] and [2], and _frameControls[0] and [1], by number. The loops in InitialiseFrameGraphs, the reset path, ReadFrameStatus and UpdateFrameStatus run to 2 or 4. In the sample conversion, the scale is picked with _sensorScaling[0] or [2] for load and [1] or [3] for displacement, and only a comment explains that channel order. FRAME_1 and FRAME_2 already exist and are passed to TestResults, but the arrays that they index are never indexed by them.

The root issue is that the same facts are written as different numbers in many places. "How many frames the DSU has" and "how many sensors it reports" belong with the DSU definitions, so I'll add DSU.NUM_FRAMES and DSU.NUM_SENSORS there. For the results array, the historical slot is a form concern, so RESULTS_GRAPHS and RESULTS_HISTORICAL belong on the form next to FRAME_1 and FRAME_2. Indexing _results and _frameControls by FRAME_1 and FRAME_2 makes the historical slot stand out from the frame slots. For scaling, a DSU.Sensor enum with LOAD_1, POSN_1, LOAD_2 and POSN_2 replaces the magic indexes. I cast it to int when indexing, which is a little noisy but keeps the enum usable as a type elsewhere.

I could just add local constants on the form, but the settings parser also hard-codes 4 for the scaling token count and array size. A shared DSU constant keeps the two sides in step, so I'll change that parser too: the length check, the allocation and the loop bound.

This only works if the new values match the old literals exactly. NUM_FRAMES must be 2 and NUM_SENSORS 4. RESULTS_GRAPHS must be 3 and RESULTS_HISTORICAL 2. FRAME_1 and FRAME_2 must stay 0 and 1. The Sensor enum must follow the order LOAD_1, POSN_1, LOAD_2, POSN_2 so its members map to 0 to 3, as the ReadFrameStatus comment describes (even channels loads, odd channels displacements). If any of these is off, the frame 1 results would overlap the historical graph, or load and displacement scales would swap without any error. The parser's "too few tokens" path should keep returning true with null scaling, and only the bound moves.

A few literals I'm leaving alone on purpose. The 502-element sample buffers are a capacity, not a frame or sensor count. The _sensorLabels assignments to labelCh1 through labelCh4 map one label per control, so numbers there read fine. The interleaved-pair logic in the sample conversion, and its comment about odd sample counts, is a separate matter and I'm not touching it here.

A test should pin the constant values against the old numbers, and that the Sensor members are 0 to 3 in that order. Frame 1 samples should scale with channels 0 and 1, and frame 2 samples with channels 2 and 3. The scaling parser should still return null for fewer than four tokens and a four-element array otherwise. Beyond that, the form should behave exactly as before, so the existing graph and status behaviour is the regression check.